In the extra-width check, the local variable that holds the configured minimum run length is named as if it were a reference pitch. It is loaded from iExtra2Length or iSpaceExtra2Length and compared against the run count. Because of the misleading name, anyone reading or tuning this routine has to rely on a nearby comment to know what the value means. Please give it a name that says what it is. Behaviour must not change.

In this routine the local iWidthExtraRefPitch starts at 3. In the two parameter branches it is overwritten with paraminfo.iExtra2Length or paraminfo.iSpaceExtra2Length. Its only use is the check that returns -1 when bOverLap2 is set or when n < iWidthExtraRefPitch. So it is a minimum run length, not a pitch. The comment above that check already has to explain this, which tells me the name is the problem. It also sits right next to iWidthExtraRelPitch and iWidthExtraRefAvgLength, which really are width-related settings, so it is easy to mix them up. I'll rename it to iExtraLength, matching the paraminfo fields it is loaded from, and make the comment refer to the new name.

I'd rather rename than just add more comments, because the name appears in every branch that sets it. A bare name like length could clash with or blur into the other length-style locals. The default of 3, the strict less-than comparison and the later n >= 6 branch all stay as they are. The change is purely a rename, so there are no new edge cases. I still need to search the rest of the method for any other use of the old identifier so nothing is left half-renamed. The compiler will flag any I miss. For tests, the existing behaviour should be pinned down: a run with n just below the configured iExtra2Length or iSpaceExtra2Length returns -1, and a run exactly at that length passes the check.